In the preview-offset logic of this MonoBehaviour, three float fields named temp_x, temp_y and temp_z hold the angles, in degrees, that the user types into the X, Y and Z input boxes. The names say nothing about what they store, which makes the trigonometry hard to follow: it reads as if some temporary value is passed to Cos and Sin. Give these fields names that say they are per-axis angles, so the offset math can be read and checked. The computed offsets must not change for any input.

The offset routine, pianyi, first resets three fields to zero, with a comment saying an empty axis should not deflect and should not reuse the angle from the previous preview. It then parses any non-empty text from input_x, input_y and input_z into those fields. For each axis whose input box is empty, it works out distance_x, distance_y and distance_z. It takes the cosine of one field and the sine of another, converts degrees to radians with Mathf.PI over 180, scales by the parsed input_distance, and flips the sign when the matching toggle is off. So these fields are angles in degrees, one per axis, and nothing else.

The trouble is only in the naming. temp_x, temp_y and temp_z read like scratch variables. In expressions such as Mathf.Cos(Mathf.PI * temp_x / 180) a reader has to trace the assignments back to the input boxes to learn that an angle goes into the trig call. They sit next to distance_x, distance_y and distance_z, which already say what they hold, so angle_x, angle_y and angle_z fit that pattern and describe the fields well.

The code does suggest bigger clean-ups. The three blocks for the empty axes are nearly copies of each other with the axes swapped, and float.Parse(input_distance.text) is repeated in every branch. The manual degree conversion could use Mathf.Deg2Rad. I am leaving all of that alone. Merging the branches would put the results of the current math at risk, and some of that math looks odd at first reading. This change should make that math easier to review later. It should not rewrite it while the names are still unclear. A rename with no other edits is easy to check by eye and cannot change what the user sees.

The fields have no access modifier, so they are private to the class, and I see no serialization attribute on them. That means renaming them should not lose any inspector data or break other scripts. I still need to search the rest of this class for any other use of temp_x, temp_y or temp_z, and update every one of them the same way. If I miss one, it will not compile, which is an easy mistake to catch. I also need to be sure that no local variable or parameter elsewhere in the file is already called angle_x, angle_y or angle_z, because that would shadow the field. The resetting comment stays where it is, since it still describes the behaviour.

The edge cases are the same ones as before, because the logic is untouched. If every input box is empty, all three angles stay at zero and all three blocks run, one after another. If several axes are empty, the later block overwrites the distances set by the earlier one. If all boxes are filled, none of the blocks runs, and the distance fields keep their earlier values. The rename must keep each of these orderings exactly as it is.

A test should prove the outputs did not change. For a fixed set of cases it would feed values through the input fields and toggles, call pianyi, and compare distance_x, distance_y and distance_z with the values recorded before the rename. The cases are: all boxes empty, exactly one box empty on each axis, two boxes empty, and each toggle both on and off. Matching results across that set show the change is purely about naming.